When a spell such as a big Overload, formed when two Overloads meet, is thrown in the same frame it appears, the game throws an exception. The partner then never sees it fly. Throwing it that early should raise no error, and its flight should still reach the partner once the partner knows about it.

Today NetworkRigidbodyUpdate looks up the object's network id in networkObjectsTopeng by instance ID. It then writes a RIGIDBODY_UPDATE message with no further checks. A spell thrown in the frame it is instantiated reaches this call before its spawn is registered, and before the partner has confirmed it in networkIDRelation. The dictionary lookup then throws. The same path probably also runs with no partner connected at all. My fix is an early return in three cases: partner is null, the object's instance ID is not yet in networkObjectsTopeng, or its id is not yet in networkIDRelation. Skipping these updates is acceptable because the rigidbody update is probably sent again on later frames, once the partner has the object.

I am not queueing the updates, because the motion would be stale by the time it is sent. The test starts a match against a partner that reports BigOverload(Clone). It instantiates BigOverload from networkSpawnables and calls Throw in the same frame. It then plays one second and checks two things: the log contains no "Exception", and the partner reports the clone in at least two places, which shows its flight arrived.